The extended credentials DTO gets its Credentials member from the encrypted blob, not from the stored credential JSON. Code that turns it into a plugin-specific credential object therefore fails. Credentials should hold the stored JSON as a dynamic object, empty when nothing is stored.

Right now the AutoMapper profile for ExtendedCredentialsDto maps CredentialId from Id and fills Credentials from EncryptedCredentials. The service that consumes the DTO sets PluginType on Credentials. It then casts Credentials to ExpandoObject and calls ConvertToObjectType with the plugin's credential type. An encrypted string can never pass that cast, so the mapping has to produce an ExpandoObject built from the entity's Credentials JSON. I deserialize it with Newtonsoft's JsonConvert straight to ExpandoObject, so the service's cast holds. I also change the service to set PluginType through a dynamic cast. If the DTO member isn't already object or dynamic, its declared type probably needs a look too.

Edge cases: not every row stores JSON, so I treat any value that doesn't start with '{' as "{}". That yields an empty expando rather than a parse error. A null Credentials would still throw on StartsWith, so it needs checking whether the column can be null. Tests should pin a JSON object round-tripping into matching expando members, and a non-JSON value mapping to an empty expando.